Several spots in the configuration form call ToString() on values that are already strings, namely the current directory and the chosen file name. The calls are harmless but noisy and mislead readers about the types involved. They should go, with behaviour left exactly as it is.

In buttonSelectFile_Click, the starting path comes from System.Environment.CurrentDirectory.ToString(). After the dialog returns OK, the path is taken from openFileDialogConfig.FileName.ToString(). In timerConfig_Tick, the file path label also appends CurrentDirectory.ToString(). Environment.CurrentDirectory and FileDialog.FileName are both already strings, so each ToString() only returns the same reference. Dropping the calls changes nothing at runtime. The one difference is theoretical: with ToString() a null value would throw, and without it a null would pass through. Neither property returns null in normal use. Also, string concatenation in the label already treats null as empty.

I'm keeping this to a cleanup and leaving the surrounding logic alone. That covers the LastIndexOfAny split on backslash or slash, the Reset call, and the label wording. No test is really needed beyond checking that picking a file still sets the folder and short name as before, and that the label still shows the current directory.